German SOS text messages sent from Android phones put the position in a Google Maps link of the form "q=loc:lat,lon" with no "N"/"E" suffix on the coordinates. That position should be read correctly as latitude and longitude, the same way the other known formats are, so responders get a usable location.

EvbeNorSMSDE already pulls coordinates out of the tracking SOS text. The existing test expects "13.35198" as the longitude and checks the time as 27 Aug 2014, 12:49 UTC, so the current pattern works for that layout. The Android message has a "Letzte Position:" line followed by a maps link where latitude and longitude sit after "loc:", separated by a comma and ended by "&z=". I expect the current parsing does not handle this link, so GetGPSData probably returns nothing or wrong values for it. That needs a look before I extend the matching.

I will add one more case that recognises the "loc:lat,lon" form inside the link. I do not want to rewrite the existing patterns, because the existing format still has to parse the same way. Watch the edge case where the decimal part has a different number of digits: "13.3531" has four, while the existing case has five. A test should build an EvbeNorSMSDE from the exact Android text and assert latitude "52.646668" and longitude "13.3531" as strings. The "SOS - Ende" reattach check stays as it is.